Several read helpers have names that do not match what they read. The LoRa frequency readers are named as if they read transmit and receive power, and the Wi-Fi gateway and subnet-mask readers use unclear abbreviations. They should be renamed so that the read-all routines are easy to follow and check.

Right now get_LoRaTxPower and get_LoRaRxPower call ReadNumber32To with LORA_TX_FREQUENCY and LORA_RX_FREQUENCY and fill the LoRaTxFrequency and LoRaRxFrequency boxes. The calling code already prints "读取 LoRa发送频率 错误" and "读取 LoRa接收频率 错误" when they fail. The behavior is correct, but the names say power, so a reader could easily think the frequencies are never read or that power is read twice. AskWIFI_NetDHCPG and AskWIFI_NetDHCPS read WIFI_DHCP_GATEWAY and WIFI_DHCP_SUBMASK, and the trailing letters do not say that.

I am renaming the methods to get_LoRaTxFrequency, get_LoRaRxFrequency, AskWIFI_NetDHCPGateway and AskWIFI_NetDHCPSubMask, and updating the call sites in the read-all blocks to match. The method bodies do not change. Since these are private methods, I only need to search the class for any other callers. The gateway failure message still says "设备 IP 读取失败". That is misleading, but I am keeping it out of scope here. A build plus one read-all run that fills the frequency, gateway and mask boxes is enough to check the change.